Several pearl tests each repeat the same steps to aim, hold Grab and wait for a pearl to appear, and they wait differently. Some run a single frame and expect a pearl; one loops. The wanted outcome is one shared way to fire a pearl and get it back while Grab is still held, so tests stay consistent and shorter.

Today Host.Throw aims at the target, adds Grab to Level.Held, and runs up to 120 frames until Pearls() is non-empty. It then releases Grab and only asserts NotEmpty before stepping frames until the pearl is gone. Other tests skip Throw because they need the projectile itself, or need Grab still held. They repeat Aim, Held.Add and then either a single Engine.Frame or a copied loop, followed by Assert.Single. The single-frame versions assume the pearl spawns on the very first frame, which is fragile.

I'll pull the first half of Throw into a Launch helper. It aims, holds Grab, waits up to 120 frames, and returns Assert.Single(Pearls()) with Grab left held, because callers such as the shop and stack tests assert state while Grab is still down. Throw then calls Launch and releases Grab. This makes Throw stricter: it now demands exactly one pearl instead of any. The tests that currently inline these steps have to switch to the helper, and the one that needs Grab released has to remove it explicitly.